Plug-ins have no way to add their own renderers to the host. The renderer manager offers only the built-in OpenGL and vector renderers and the render styles. Plug-ins should be able to register a renderer under a unique name, unregister it, look it up by name, and list all registered renderers. Because the host shares one registry across every plug-in, all plug-ins see the same set.

Right now RendererManager, IOpenGLRenderer, OverlayEntity3d and the native handle wrappers such as NativeRendererHandle and NativeVectorExportHandle are each one closed class declaration in this file. This file is already long and mixes native handle ownership with the public facades. I want to put the plug-in renderer registry and the related construction code in a separate file. I also want the overlay feedback plumbing, including a Transform on OverlayEntity3d, kept apart. So I make these classes partial instead of growing this file further. The rest of each class stays where it is. The alternative would be a separate registry type. That adds another object plug-ins have to find, while the manager is already what they are handed.

The registry is static, so every RendererManager instance shares it. Each access locks the list. Registering null throws, and registering the same instance twice does nothing. A different renderer with a name already in use throws. Unregistering an unknown renderer is ignored, and GetAllRenderers returns a copy. Tests should pin down each of these cases. The internal constructors for RendererManager and IOpenGLRenderer will live in the new file. Any constructor with the same signature left here still needs a look, or the build will break. The same partial change applies to the other handle classes.